The model and serialization code for UI elements is hard to read and maintain. The method that opens an embedded image resource as a stream is called `AZ`. The parameter types for saving and loading are `UXZ` and `EXZ`, with parameters named `vector` and `xgdbModel`. None of these say what they are for. Every element that draws images or saves properties should read plainly, with no change in behaviour.

Today each image-bearing element falls back to `this.model.AZ(path)` when a file isn't on disk, and wraps the returned stream in a `Bitmap`. Save takes a `UXZ vector` and passes it down to `base.Save` and to the `XmlHelper.Write` overloads that write image paths. Load takes an `EXZ xgdbModel` and passes it to `base.Load`. The names hide the roles. `AZ` opens a resource for reading. The save-side object is threaded through image writes, so it probably collects information about what was written. The load-side object is what images get resolved from. I'll rename to `OpenRead`, `SaveReport report` and `ResourceArchive archive`. I'm renaming rather than wrapping, because keeping aliases would leave the opaque names in the overrides.

This is a pure rename, but the signatures are overrides. The base element class, `XmlHelper.Write`'s image overload, and every element subclass have to change together. That covers this background-image element and the image, slider and bar elements, plus the one with the many column and head images. Any override left with the old type won't compile, so the build catches misses. The key-1028 font comment and the string-table keys stay as they are. A test should pin down the round trip: save an element with a background image into an archive, load it back, and check that the image still opens through the model and the properties match.